The power-up tests take far longer than they need to. The eight test pickups sit 10 units apart along the first team's path north, so a cycle has to ride about 120 frames before it has collected them all. Each test spends most of its time just driving. I want every pickup collected within the cycle's first second, so the collection tests can stop early. The tests for a single power-up (DropWall, Jump, Map, ShootWall, SloMo, smoke, speed changes, savior mode) must keep their results exact. They should not be affected by the player driving through pickups it was never meant to collect.

Right now `PowerUpScenes.PlacePickups` puts pickup i at x = -half·0.2 and z = -half·0.6 + 10·i. That is one of each game type, 10 apart, on the first team's way north. The collection test runs "frames 120" before it takes the screen and checks the listed types. The DropWall area test waits "frames 25" before it asserts that the player is in the DropWall area and holds exactly one. Those waits exist only because the pickups are spread out. The row also starts a fair way ahead of the spawn.

I want to pack the row tightly and start it near the spawn: z = -half·0.8 + 6 + 4·i, four apart. The first one then sits six units ahead, and a cycle riding on picks up all of them in its first second. That lets me cut the collection test to "frames 45" and the DropWall area check to "frames 7". I'm keeping the row on the first team's path rather than placing pickups on the spawn itself, so the collection test still shows the cycle picking them up by driving. I'll update the doc comment on `PlacePickups` to match.

Packing the row creates a new problem. Every test that calls `StartRound` and then rides for a few frames now drives straight through several pickups within a handful of frames. Before, the slower spacing kept those short runs clear of them. A SpeedUp collected by accident would skew the velocity assertions. A stray DropWall or ShootWall would break the power-up counts, and the savior test expects exactly one SpeedUp. I could clear the player's power-ups after each start, or add a level with no pickups. Clearing would not undo pickup objects that are already used up, and a separate level would duplicate the scene setup. The simplest fix is a small private helper that teleports the cycle through `Cycle.RPCHandleTurn` to (40, 0, -80), heading north with `Quaternion.identity`. The x sign is opposite to the pickups' -half·0.2, so the cycle starts a lane with nothing in it. I'll call it after `StartRound` in each single-power-up test, before any power-up is added or any frame runs.

The ShootWall test needs more than the helper. Its cycle lane at x = -20 probably overlaps the pickup row, so I'll move the whole scene into the empty lane. The opponent starts at (20, 0, -40) heading east, and the player is placed at (40, 0, -70) heading north. The opponent's later blocking position becomes (40, 0, 0), so it still stands in the player's lane and the shot bounces back. The helper runs after the opponent is placed, so both cycles ride the 40 frames before the shot in clean lanes. I'll also drop the now-unused `handler` local in the SpeedUp/SlowDown test.

Other files will probably change alongside this, since the projectile bounce condition and the new PowerUpHandler log lines affect what these runs print. I'm only relying on the existing "instant Karma trying to shoot" message here.

The tests should pin down three things. First, all game types show up on screen after 45 frames. Second, after only 7 frames the player is in the DropWall area with a count of exactly one. Third, the counts, velocities and camera states in the single-power-up tests come only from the power-ups each test adds explicitly.